Calling DescriptionAttr on an enum value that has no named member, such as a profile stored as 0, crashes with a null reference instead of returning text. It should return the value's number as text, e.g. "0", so screens and reports don't break on such data.

DescriptionAttr looks up the field with GetType().GetField(source.ToString()). For a value with no named member, ToString gives the bare number, so GetField returns null. The next call, fi.GetCustomAttributes, then throws NullReferenceException. The doc comment already admits this case exists, but the code does nothing about it. The existing attributes != null check is the natural place to absorb it. Using fi?.GetCustomAttributes makes attributes null, which skips the Description branch. The fallback, which is probably source.ToString(), then returns the number as text.

That fix is one token, and it keeps the existing return path. A separate early return would duplicate that path. Named members with and without a Description should behave as before. I'll update the doc comment to state the numeric fallback. A test should pin down that ((EnumPerfil)0).DescriptionAttr() returns "0", next to the existing description assertions.